Tests that check a message box's text reach into its private fields with reflection inline, and each test does it a bit differently. Make reading a form's displayed texts a shared test helper. That keeps the assertions short and consistent and stops test files from importing System.Reflection.

In this test, clicking a mode button opens a "Pritatro" message. The assertion pulls every non-public instance field of the message form through GetFields with BindingFlags. It casts each value to string, turns nulls into empty strings, and checks that one starts with "Could not connect to LLRP rfid". Another test repeats the same reflection to match "RFID Application is not running" exactly. The reflection is the same in both places, but the null handling differs, and this file imports System.Reflection while the other spells it out in full.

I'll add a static Ui.Texts(Form) that returns the non-null string fields, so callers deal only with text. The StartsWith check then becomes a plain Assert.Contains over strings, and the other test can use the exact-match Contains overload. This file no longer needs using System.Reflection. Non-string and null fields are dropped inside the helper, so callers don't need the empty-string workaround. A test should still pin down that the message box's text is found by prefix and by exact value.